The bike sound and the biking radio each search the bundle's audio clips by name fragment with their own copy of the same loop. That duplication makes the matching rules drift-prone. Both should look clips up through one shared place, and behaviour should stay unchanged.

Right now BikeAudio has a private static Find that walks ValheimBikePlugin.AudioClips and returns the first clip whose lower-cased name contains the fragment, or null. BikingRadio repeats the same walk in its setup but collects every match into a readonly _tracks list, which it then sorts by name. The null guard on AudioClips, the null-clip skip and the ToLowerInvariant-then-Contains test appear in both places. I want one helper on the plugin that returns all matches as a list in bundle order. That one shape serves both callers. The radio takes the list as-is, so _tracks stops being readonly and initialised up front, and is assigned from the helper. BikeAudio takes element 0 when the count is positive and null otherwise, which is what Find did.

A single-clip helper would not fit the radio, which is why the helper returns a list. The helper must still return an empty list, never null, when AudioClips is null, because the radio sorts the result straight away. Only the clip name is lower-cased; fragments are passed as-is, as before.

A test should check several things. Matches come back in bundle order. Null clips are skipped. A missing bundle gives an empty list. The pedal and sprint clips are the first matches.